Pinch zoom on the main camera is only bounded when the camera sits behind its target. When it sits in front (positive z), pinching can push it arbitrarily close or far, through the target or off into the distance. Zoom should respect the same minimum and maximum distances on both sides.

In the two-finger branch, DirVector.z is adjusted by Time.deltaTime * 15f depending on whether the pinch closes or opens. When z is negative, it is then clamped between -MaxPinchZoomDist and -MinPinchZoomDist, which keeps it within -10 to -4 by default. The branch for z > 0 changes z the same way but never clamps it, so front-facing zoom has no limits. The existing comment even says the clamp applies only to the behind side.

The fix is to clamp the positive branch to MinPinchZoomDist..MaxPinchZoomDist, mirroring the negative one. I keep the clamps per branch rather than using a single clamp on the absolute value, because the sign tells which side the camera is on and the branches already split on it. A shared clamp could flip or zero z. I also rewrite the comment to cover both sides. One edge case remains: z exactly 0 matches neither branch and stays unclamped. A test should check that repeated pinching with positive z stays within 4 to 10, and that negative z stays within -10 to -4.